The method that works out which drive labels to stop autoplaying on uses throwaway local names like labels, labels2, labels3, labelsx, labels4 and labels5. This makes the steps hard to follow when reviewing or debugging the label-filtering logic. Rename the locals so each one says what it holds, and leave the behaviour and the returned pattern exactly as they are.

The method queries Data with a serialized request and pulls the "Results" token out of the response. It re-serializes that token and reads it back as a dictionary from label name to an array of flag strings. In production mode it keeps labels flagged "Production". Otherwise it keeps labels with no flags or with an empty-string flag. It then joins the kept names with "|" into a regex alternation, passes the resulting pattern to Platformer.DisableAutoplay, and returns it. An empty alternation gives "^$" instead, so only an empty label matches. None of that logic is wrong. The problem is that the numbered variables hide which stage holds the raw JToken, which holds the JSON string, which holds the flag dictionary, and which holds the final regex.

I'll rename only: results, resultsJson, labelFlags, wantedLabels, alternatives and pattern. I considered going further, for example deserializing straight into the typed dictionary instead of the JToken round trip. I'm leaving that out because it could change how null or odd values are handled, and this change should be a pure rename. The lambda parameter names stay the same. Every expression, including the "^$" fallback and the optional trailing digits group, stays byte-for-byte identical. All the names are method-local, so nothing outside the method needs updating. Any test should only confirm that the production and non-production patterns returned are the same as before.